Across the SQL data-access classes, the null-to-empty-string fallbacks on query parameters cast a value to object before coalescing it, as in "(object)DocId ?? string.Empty". Every value handled this way is probably already a string, so the cast adds noise and makes it look as if a type conversion matters when it does not. I want these bindings to read plainly while behaving exactly as they do today. A null filter must still be sent as an empty string, and a non-null value must be sent unchanged. This applies to the payment-list queries and the check-application queries.

Several query builders bind their filter parameters with AddWithValue. For DocId, Att, ManagerId, Funds, State and each ArrDep[i] element, the value is first cast to object and then coalesced with string.Empty. The other data-access file does the same for strStaffid, strCategoriesValue and strStateValue, using "" as the fallback. The comments next to these calls give the reason for the fallback. AddWithValue cannot infer a type from a null reference, and a parameter whose value is null counts as not supplied, so the command fails. That reason is sound. The cast is the part that adds nothing.

A cast like this is needed in "x ?? y" only when the two sides share no common type, for example a non-string value with a string fallback. If the left side is already a string, "DocId ?? string.Empty" is a string expression. AddWithValue takes an object, so the string converts implicitly. Before I rely on this, I need to confirm that every coalesced variable is a string and that ArrDep is a string array. If any of them were some other type, removing the cast would stop the code compiling, and the compiler would tell me at once. Nothing can change silently.

The runtime outcome should be the same. For a null input, both forms produce the empty string instance. For a non-null input, both produce the same string reference. AddWithValue infers the SQL type from the runtime value, not from the static type of the expression, so the inferred parameter type stays the same. The comments about nulls becoming empty strings stay accurate, so I can leave them as they are.

I could go the other way and keep the casts everywhere for consistency, or write a small helper that wraps the coalescing. The cast makes a reader think a conversion is needed, which is misleading. A helper would add a new name for what is a one-operator expression. Dropping the cast is the smallest edit that makes the intent obvious. I'll make the same edit in every place that uses the pattern, so the two files don't end up with two styles. That covers the two payment-list queries and the two funds/department queries in this file, plus the manager count and the category and state lookups in the other file. The conditional bindings guarded by strCategories != "" and bStateParam keep their guards untouched.

This edit only removes the cast. It does not change which parameters get coalesced. Bindings such as @appid, @conname, @payeddatefrom and @payeddateto stay exactly as they are. The SQL text, the order in which parameters are added, and the loop over ArrDep.Length all stay the same. So the set of parameters sent with each command, and their names, stays the same too.

A test should pin down that each affected method still sends an empty string when a filter or department element is null. It should also check that a non-null value is passed through unchanged and that the number of @depN parameters still equals the length of ArrDep. For the check-application queries, it should confirm that @categories and @state are still added only under their existing conditions, and that a null value there also becomes "". A successful build is itself part of the check, because it confirms that every coalesced operand really is a string.